In the result grid, a single mouse click on a row runs the grid's mouse-down logic twice. The second run acts on focus and selection state the first run has already restored. Each click should be handled exactly once, so that selection and focus behave predictably.

In the view's setup code, ResultGridViewMouseDown is subscribed to MouseDown twice: once before CustomDrawRowIndicator and again right after it. A comment above acknowledges this and says the second run sees the already restored focus and selection state. So every click invokes the handler twice. Any logic in it that toggles, restores or changes selection is applied a second time to state the first pass has already adjusted. That probably causes flicker, redundant work, or outright wrong selection when the handler's effect is not idempotent.

The fix is to keep one subscription and drop the duplicate, along with the comment that only existed to explain the double run. I keep the first one so the ordering relative to the other handler registrations stays close to what it was. I should check the handler body to be sure it doesn't secretly rely on running twice, for example by restoring state only on a second pass. A test should simulate one mouse-down on a row and assert that the handler runs once. It should also assert that the resulting focused row and selection match a single application of its logic, including in RowSelect multi-select mode.